The hook classes nested in PlayerClothingSystem are named nw and nx. Those names say nothing about what they target, so anyone subscribing to these hooks has to guess. They should get descriptive names that match how hook groups for nested targets are named elsewhere in the project.

Right now PlayerClothingSystem's hook container holds a static class nw and a static partial class nx. Per its own summary, nw holds the events and delegates for methods on the nested PlayerClothingSaveData type, such as GetVersion and SetVersion. nx targets methods on PlayerClothingSystem.__c by exact name. Neither name tells a reader any of that. The other hook files are moving to one convention: __c groups become Lambdas, state-machine groups become something like XIterator, and display-class groups take the display-class name. I'll follow it. nx becomes Lambdas. nw becomes PlayerClothingSaveDataHooks, because it covers a real nested type rather than compiler lambdas.

Only the class names change. The events, delegates and AccessTools lookups inside stay as they are. nx keeps the partial modifier, so it probably has other parts elsewhere that declare "partial class nx". Those need the same rename or they split into two classes, so I'll search for them. Subscribers that reference .nw or .nx, and any doc comments naming them, also need updating. A test should check that the renamed classes expose the same events and still resolve their target methods.